The customer report and visit facade resolves its data handle in several ad-hoc ways. Some paths use a company DAL lookup and pass it to static gateway helpers. Others rely on unclear conversion and paging helpers. The abnormal-visit sign-in path even ignores the caller's edition and always uses a fixed key. The other interface facades are moving to one edition-based lookup that exposes the operations directly. This facade should do the same, so every call is routed by the caller's edition. Response shapes, codes and date and page adjustments should stay as they are.

Today this class gets its BasePhoneInterface from GetCompanysDal. GetBTypeBusinessReport, GetBTypeBusinessThirtyDayReport and GetBTypeVisitDetailData pass model.EditionName to it and then hand the handle to static helpers on Belrator_CustomerGW. GetVisitNotSign is the odd one out. It ignores EditionName entirely, asks GetCompanysDal for the fixed key "客户异常签到原因", and passes the result to GetVisitNotSignGW.Begin. The thirty-day report parses ETime and Number with Util.ObjectConvert.ToDate. The visit detail parses PageIndex with BaseDal.Hash and pages the rows with CreateWo2. That last path is the only reason the BaseHash namespace is imported here.

The other facades are already switching to PhoneInterfaceManger.getPhoneInterfaceVersion and calling operations on the interface directly. The stock reports, the BType image and check lookups and the user sign-in data all follow this pattern. Leaving this class on GetCompanysDal and the gateway statics would keep two resolution paths alive. I'll resolve through PhoneInterfaceManger in every method and call GetVisitNotSign, GetBTypeBusinessReport, GetBTypeBusinessThirtyDayReport and GetBTypeVisitDetailData on the returned interface. The gateway classes could be kept as thin forwarders. That would preserve the indirection this refactor is meant to remove, and the interface itself would still need those methods for the sibling facades to be consistent.

GetVisitNotSign is a real behaviour change. It will resolve by the caller's EditionName instead of the fixed key, which matches the method's own signature. I still need to check that every edition's interface implements GetVisitNotSign. Before, any edition reached the same implementation, so a missing override would only show up now.

For the helpers, I'll use Convert.ToDateTime on ETime and Number, Convert.ToInt32 on PageIndex, and GetPageTable in place of CreateWo2, as the stock facade now does. This is where the edge cases sit. Convert.ToDateTime throws on an empty or malformed string. A null gives DateTime.MinValue, and AddDays(-30) on that throws. Convert.ToInt32 of an empty string also throws. I don't know how lenient ObjectConvert.ToDate or BaseDal.Hash were, so that needs a look. All three methods have a try/catch around the work, so a bad value probably turns into the error envelope rather than a crash.

Everything else in these methods must stay put. The report methods still return HashObject with "100", "" and "成功". Both dates still move back 30 days and are written back onto the model, so the caller's object changes. The page offset stays at PageIndex minus ten. The visit detail still fills sum by reference and returns a dictionary with "Sum" and "List". I also need to confirm that GetPageTable does what CreateWo2 did with that offset, and I'll update the comments that name CreateWo2. Once nothing here uses BaseHash, the using goes. I also need to check whether Belrator_CustomerGW, GetVisitNotSignGW and GetCompanysDal still have other callers.

Tests should pin down four things. GetVisitNotSign must be dispatched by EditionName. The thirty-day report must pass ETime and Number back by exactly 30 days and leave them mutated on the model. The visit detail must call GetPageTable with PageIndex minus ten and return both keys, with Sum equal to the count the interface reports. A malformed date or page index must come back through the catch path, not as an unhandled exception.